The LED meter works out its column pitch from a hard-coded 96 rather than from its segment count. If the segment count changes, the columns no longer fill the available width as expected and the layout drifts. The pitch should follow the configured number of columns.

In the render method, s is the column pitch: the width less 114, divided by a literal 96. The other derived values n and res already use Segs. The step n is (MaxDb - MinDb) / Segs / 2, and res is Segs * 2. So the horizontal pitch is the one place that assumes 96 columns. While Segs is probably 96 today nothing looks wrong, but changing it would make the columns overrun or fall short of the space left after the 114 reserved. Dividing by Segs keeps geometry and resolution in step. I leave the 114 margin and the 0.5 floor on u untouched. The comment still speaks of 96 columns and -96..0; it could be reworded, but the numbers are true at the current values.

A test should pin that with a non-default segment count, the last column ends at w - 114 from where drawing starts.